The device configuration data that the Invixium biometric plug-in carries per reader lacks many settings that other parts of the plug-in already read and write by name. These include connection state, network details, media and template settings, biometric thresholds and device credentials. As a result, the description, the dispatcher, the refresh logic, the configurator and the connected-device registration cannot compile against it. I want the configuration data to hold all of these values under the names those callers use, so the plug-in builds and each setting has a single home.

The class exposing RefreshDeviceDateTimeUpdated and PushDeviceDateTimeUpdated is probably InvixiumDeviceConfigurationData, the type InvixiumSystemData hands out as DeviceData. Callers already treat it as holding far more than those timestamps. AddConnectedDevice now reads DeviceName, IpAddress and Port through systemData.DeviceData, and writes LastDeviceActiveCheckTime and LastDeviceListUpdate there with the PluginLabel format. Other code reads and writes connection state such as comPort, sDKLicense, IsConnectedToServer, ServerAddress, ActiveNetwork and the signal levels. It also uses media settings (MediaFileFullPath, BannerMessage, Template) and reader settings like SlaveAddress, ConnectionStatus, the FAR values, BioSecurityThreshold, DNS addresses and IsDhcp. None of these members exist on the class, so those references do not resolve.

I could rewrite every caller to go through other members or drop those reads. But the description, the dispatcher, the refresh and the configurator all agree on these names, so giving the data class plain auto-properties under the same names is the smaller and more consistent fix. These are storage only. Nothing here sends them to the reader, and I want a comment saying so, so nobody mistakes writing a value for pushing it to the device. The integration-side device class gains a matching set (DeviceModel through IsDhcp), which keeps the two in step.

For edge cases, I initialise the two XmlDictionary members, DeviceUsernamesAndPasswords and DevicePasswordsAndTypes, to empty instances so callers can add or look up without a null check. The enum-typed members, ActiveNetwork and ConnectionStatus, start at their zero value, and I should check that this is a sensible default. A test should confirm that the project builds and that each new property round-trips a value. It should also check that both dictionaries are non-null on a fresh instance, and that AddConnectedDevice sets the two timestamps on DeviceData.